UI tests that wait for a form by name, title or class sometimes grab a stale instance. When a second form of the same kind opens while an earlier one is still open, the helper should return the most recently opened one. Otherwise tests interact with the wrong window.

WaitForForm polls through Eventually. On each poll it uses OnUi to scan Application.OpenForms and takes the first form whose Name, Text or type name equals the given string. OpenForms keeps forms in the order they were opened, so FirstOrDefault always returns the oldest match. If a test opens a dialog while another of the same class or title is already up, for example a second editor window, the helper hands back the old one. Later steps then act on the wrong window. Switching to LastOrDefault with the same predicate gives the newest match, because it sits last in that collection.

Everything else stays the same: the predicate, the polling and the IsNotNull assertion. When only one form matches, the result is unchanged. Existing callers that relied on getting the oldest form probably still need a look. A test should open two forms with the same name and check that the second one comes back. The header comment should also say that the newest form is returned.